The chat screen has several faults. Opening the app from a message notification never opens the sender's chat. Once it does, restarting the screen later must not open that chat again. Message and contact lists stay referenced by the shared view model after the screen is destroyed, which leaks the activity. An error while loading blocked contacts escapes its handler. A new message arriving with no contact selected crashes the screen. After the search bar closes, configuration changes act on the wrong toolbar. All of these should be fixed so the screen behaves reliably.

The notification path checks `i == 999 && IsBound`. The GCM service binding only completes after `BindService` returns, so at that point `IsBound` is still false and the branch never runs. The sender's chat is never opened and the GCM service is never cleared. I don't want to drop the check and call `Binder` before it is set. Instead, the connection object should expose a `TaskCompletionSource` that `OnServiceConnected` completes, and this code awaits it. Once the connection completes, and before the chat is opened, I put `requestCode` 0 back into the Intent. Otherwise a later start of this screen with the same Intent would open the sender's chat again. A test should cover a notification launch, where the chat opens once, and then a restart, where it does not open again.

The messages adapter is created as a local in setup, so nothing can unsubscribe it later. The contacts fragment's adapter is already a field of the fragment. Both subscribe to collection-changed events on the shared view model and never unsubscribe. That keeps each adapter and its context alive as long as the view model lives. I'll keep the messages adapter in a field and give both adapters a `Release` that removes the handler. `OnDestroy` calls `Release` on both. The Fullscreen, blocked-contacts and received-messages screens get the same treatment.

In the blocked-contacts branch, `GetBlockedContactsAsync` is called without await inside a try/catch. A failure ends up on the unobserved task and bypasses the catch. Making the lambda async and awaiting the call routes the exception into the catch. It is an async void lambda, but the catch now covers it.

Two smaller fixes. First, the new-chat-item callback compares against `Vm.SelectedContact.Id` even when nothing is selected. It needs a null guard, and Fullscreen needs the same one. Second, when search is hidden, the `toolbar` field keeps pointing at the search toolbar even though `oldToolbar` is what is shown. Setting the field back keeps `OnConfigurationChanged` working on the visible toolbar. Tests should check that a message arriving with no contact selected does not throw. They should also check that rotating after closing search affects the real toolbar.